Hiding an organization's hidden fields from Mongo query results is written out twice: once for people and once for items. Both copies fetch the hidden fields and project them out in the same way. The two should share one implementation so they cannot drift apart, while the behaviour stays the same.

Today the person lookup builds a find on People, filtered by _id and the org filter. When applyFieldsSettingsRules is set, it asks organizationFieldsSettingsHelper.GetHiddenFieldsAsync for FieldEntityType.Person. If that returns any fields, it projects them out by combining Exclude calls. The item-side Find in MongoItemHandler runs the same steps with FieldEntityType.Item. The only difference is the entity type, so a fix to one copy could easily miss the other.

I'll move the step into an internal static helper on MongoItemHandler. It takes the find, the settings helper, the entity type and the org id. Items and people both call it. It stays static because the person side has its own helper instance and passes that in. The edge cases carry over unchanged: a null or empty hidden list leaves the find untouched. Tests should check two things for each entity type. Hidden fields are excluded only when applyFieldsSettingsRules is true, and an empty list leaves the document whole. They should also check that the Person type is what gets requested for people.